Computing the index for a new diagram flag (probe or breakpoint) on an envoy throws a null reference when that envoy has no probe manager or no breakpoint manager. This can happen in contexts where one of the managers isn't registered. The index calculation should still succeed in that case, treating the missing manager as contributing no existing flags.

GetDiagramFlagIndexCore asks ProbeManager.GetProbeManager and BreakpointManager.GetBreakpointManager for the managers of diagramFlagEnvoy. It then calls GetProbesForEnvoy and GetBreakpointsForEnvoy on them directly, casts the results to DiagramFlag, and unions the two sets. Probes and breakpoints share one numbering, so the union is what decides which indices are taken. If either lookup returns null, the member call throws. I infer the lookups can return null in some hosts, since that is the failure being reported. I still need to check whether they really do return null or throw instead.

I'll use null-conditional calls and fall back to Enumerable.Empty<DiagramFlag>() for each manager separately. That way a missing manager contributes nothing and the other kind's indices are still avoided. Failing early or returning a default index would break numbering whenever one manager exists. Tests should cover one or both managers being absent, and check the resulting index matches what the flags that are present imply.